The `BindHSDDL` test can't tell the placeholder item from the first real row. Our test tables number row ids from 0, so both carry the value "0". Ids should start at 1, so the test shows the bound value really comes from the data.

The `Table` helper in `CommonClassTests` builds a DataTable with "id" and "name" columns, and gives each row `i.ToString()` as its id, so ids run from 0. The `BindHSDDL` test then expects the values "0" and "0" for the prompt item "--请选择--" and for "张三". Because those two values are the same, the assertion passes even if `BindHSDDL` wrongly gives the data item the placeholder value or ignores the value field. The fixture is hiding a possible bug.

I'll make the helper number ids from `i + 1`. Choosing a different placeholder value is not an option, because "0" belongs to `BindHSDDL`. With the new ids the test expects "0" then "1", which pins down that the value comes from the id column. Other tests in this class that use `Table` may depend on 0-based ids, so they still need a look.